On the system view, the refractive index detector's picture never shows its state. Its power and run LEDs stay wherever they started, even when the detector's own page shows it online, running or faulted. The picture should light these two LEDs the way the detector's page does, so someone scanning the system view can see at a glance whether the detector is up and what it is doing.

Right now UpdateSystemGui in the RI form manager is empty. The main window calls it each second while the system view shows, so nothing ever reaches the picture's LEDs. The data is already available: iRemoteRI.RIStatusXml gives the status document, and IsOnLine says whether the detector is connected. I'll follow what the RI page does rather than invent a new mapping. LED 0 goes On while online and Standby otherwise. LED 1 takes the status's LedState text, run through a ConsoleStatusLED held as a field, which is the same StringToMode conversion the page probably relies on. The CM and sample manager managers are getting the same treatment, each with its own idle mode.

The edge case is a missing status. When RIStatusXml is null, I set both LEDs to Standby and return early instead of parsing. I'm assuming the document always carries a LedState element. The sample manager's version guards against it being absent, and mine does not, so that still needs a look. A test should show both LEDs turning to Standby with no status, and to On plus the LedState mode once the simulated detector is online.